Several identifiers across the gameplay and GUI scripts are misspelled: the pointer-visibility flag in MissionBlock, its level-finished handler, a job-pushing helper, an input contact check and the click-to-start timer fields. The typos make the code harder to read and search. Please correct the spellings everywhere they are used. Nothing in gameplay or input handling should change.

In MissionBlock, the private flag `showinhPointers` decides whether the job pointers are shown. `CursorOn` sets it when pointers first appear, skipping jobs whose status is `JobEnd`. `HidePointers` clears it. `Update` checks it in touch mode when `ControllerInput.PushEnd` fires. When `Statistic.Instance.countMission` drops to zero or below, `FinisedLevel` is called, and it activates the congratulations screen and stops the level timer. The names are simply misspelled, so I'm renaming them to `showingPointers` and `FinishedLevel` and keeping every condition and call order as it is. The same pass fixes `PushingOJob` in JobController, `IsMGUIContat` on ControllerInput, and `scaleClickToStrat` and `timerTOClickToStart` in GUILevelTimer.

The MissionBlock names are private, so the compiler will catch any reference I miss. `IsMGUIContat` lives on ControllerInput and is probably used from more than one script, so every caller has to move with it. `scaleClickToStrat` is a public field on a MonoBehaviour, which makes it likely a serialized inspector reference. Renaming it could silently drop the assigned `IcoScalePingPong` in scenes or prefabs. I need to check that the reference survives, or keep the old serialized name. For tests, the pointers should show once on hover and hide on touch release, and reaching zero missions should still trigger the congratulations screen and stop the timer.